The menu tutorial scene lists SaveManager twice among its parts, so the scene probably ends up with two save managers that can disagree about the saved state. It should hold exactly one, so save handling and the saved-quest offer stay predictable.

In MenuTutorialHost, SceneParts names SaveManager twice. It appears once after BattleQuestStarter and again after SubTutorial_RefreshLoginBonus. Whatever builds the scene from this array probably adds one component per entry, which would give two SaveManager instances. That matters more now that BattleFlowHost.Show can reset the engine and boot GameHost and DataHost again before OpenMainScene, since it then relies on the main scene deciding whether a saved quest exists. I could de-duplicate inside the consumer, but the array is the declared list of parts, so the fix belongs there.

I keep the later entry and drop the earlier one. SaveManager then sits after the SubTutorial parts and just before MainSceneController. Creation order may matter, so I still need to check that SubGameManager, ADVCheckController, AdjustStarter and the SubTutorial parts do not expect SaveManager to exist before them. A test should build this scene and assert that exactly one SaveManager is present. It should also run the BattleFlowHost path and confirm the saved quest is still offered.